Reading a registry key that has never been written currently comes back as an empty string. Callers cannot tell a missing key from one that was deliberately set to an empty value, and callers expecting a non-string type get a string. A never-written key should read as null.

Right now Get_Valeur_Registre passes the chapter, sub-chapter and key names to f_Lire and coalesces a null result to string.Empty. So a value stored in its own type comes back unchanged. An absent key, though, turns into an empty string. That hides the "never set" case and can break callers that cast the result to a number, boolean or date. I'll drop the coalescing and return whatever f_Lire yields, so null means the key was never written. I'll also update the summary comment to say this.

This changes the contract for every caller. Any code that relied on getting an empty string, through string concatenation, a direct (string) cast, or ToString() on the result, needs a look. A cast still works with null, but ToString() would throw. Those callers should apply their own default. A test should check that an unwritten key returns null, that a key explicitly set to an empty string still returns an empty string, and that typed values round-trip through Set_Valeur_Registre unchanged.